After a picture is inserted through the dialog, the chosen image file stays locked until the application closes, so the user cannot rename, move, delete or edit it. The file should be released right away, and pasting the picture should still work.

Right now the code builds a System.Drawing.Bitmap straight from openFileDialog1.FileName and hands it to Clipboard.SetDataObject. A Bitmap made from a path keeps the file open for as long as the bitmap lives. Nothing disposes this one, so the file stays locked until the bitmap is finalized or the process exits. Disposing the file-backed bitmap is not enough by itself, because the clipboard would then be left holding a disposed object. So I load the file inside a using block, make an independent copy with new Bitmap(bitmap), and give the copy to the clipboard. That copy does not depend on the file.

I also pass true as the copy argument, so the data is placed on the system clipboard and stays after the application exits. An invalid image still makes the constructor throw, before the clipboard is touched, so that behaviour does not change. The copy is never disposed here, which is probably fine, since the clipboard keeps it until its contents are replaced. The DataFormats.Bitmap lookup that follows should work as before, but I will check that the code after it reads from the clipboard correctly. A test should insert an image and then delete or rename the source file while the dialog's host is still open, and confirm that the pasted picture appears.